In the e-invoice service, invoice numbers are pasted straight into the SQL text when we look up and flag invoices in SalePurchase1, EInvoiceError and zzTmpUploadEINVOICEService. Any GST invoice number containing a quote mark produces a malformed statement, and the matching rows are never found or updated. ExecuteQuery already accepts values as SQL parameters, but the reader and table calls do not. I want all of these lookups and updates to pass the invoice number as a value, so that its contents can never change the statement itself.

Right now the Sqlf class offers parameters only on ExecuteQuery. ExecuteDataReader opens its own pooled connection from lObj.mConnString, builds a SqlCommand from the raw text and returns a reader with CommandBehavior.CloseConnection. ExecuteDataTable fills a DataTable through a SqlDataAdapter inside a using block. Neither one accepts values, so the callers that check for an amount mismatch build their queries by wrapping mInvNo or mInvno in quote marks. An invoice number with an apostrophe ends the literal early and the statement fails or matches the wrong rows.

I want ExecuteDataReader and ExecuteDataTable to take a params SqlParameter[] argument, the same shape ExecuteQuery already has, and I want the ISqlf interface to declare it too. Because the argument is params, every existing call that passes only a query string still compiles and behaves as before. An empty array added to the command adds nothing. For the reader I create the SqlCommand and add the parameters before calling ExecuteReader. The existing catch stays in place, so a failure on open or execute is handled the same way. For the table I add the parameters to the adapter's SelectCommand before calling Fill. I update the summary comment so it says that all the Execute calls take their values as @name parameters.

The callers in the upload paths then pass the invoice number as @gstvno. This applies to the SalePurchase1 reader check and to the EInvoiceError insert and delete. It also applies to the zzTmpUploadEINVOICEService update, where the IN clause keeps a single parameter. Each call needs its own SqlParameter instance, because a parameter cannot belong to two commands. A test should run the reader and table calls against an invoice number that contains a quote mark and confirm that the right row is returned. It should also confirm that a call with no parameters still works.